Several field commands in document verification do nothing when they reach the view model. Copying the selected fields, copying selected parameters to the clipboard, and pasting fields back, either matched to existing parameters or as new ones, all fall through without effect. Analysing documents or pages also lacks a callable entry point that runs the analysis and then reloads what is on screen. Users need these actions to work. They let users move labelled parameters between documents and re-run layout analysis without leaving the verification screen, and labelling done in the session must not be lost.

Today `CommandActionForeignAsync` switches on the command string and handles cases such as "ParamDefUsage" and the debug document-keys popup. It has no case for "CopyFields", "CopyFieldsToClipboard", "CopyFieldsFromClipboard" or "CopyFieldsFromClipboardAsNew", so those strings match nothing and the method returns quietly. The analysis flow sits behind a private `ShowBusyTraining(List<int> docids)` in the other partial. It opens a train-options popup, and nothing outside the class can call it.

For the copy commands I'll add explicit cases. "CopyFields" takes `Selected.GetSelectedFields()` and does nothing when the list is null or empty. Otherwise it puts the list on the clipboard, shows a short toast, and shows an alert if that fails. "CopyFieldsToClipboard" shows a toast and calls `CopyRowsToClipboards(Selected)`. Both paste variants share one body. It checks that the clipboard holds an `IList<DocumentParameterViewModel>`, reads it, and passes it to `Copy_Attach_Fields`. For "AsNew" it first clears `Name` and sets `Id` to 0 on every row, so the rows attach as new parameters rather than matching existing ones. I'll also leave a comment at the top of the method saying the view performs its own copy and paste for these commands in its command handler, so anyone reading it knows both sides are involved.

For analysis I'll rename the popup method in the other partial to a public `AnalyzeDocumentAsync(List<int> docids = null)`. I'll also write the analysis-and-reload body here under that same name. Because the two share a name and signature, I need to check how they fit together so that exactly one definition is compiled and callers reach the intended one. The body first reads the training fields and awaits `SaveTrainingAsync`, before any `Data` or `Page` is cleared, so labelling from this session is saved first. Explicit `docids` take priority. Their page ids come from `GetDocumentPageIdListAsync`. Without them it falls back to the page ids of `Selected`. If neither gives any pages, it calls `HideBusy("No pages to analyze")`.

After `AnalyzeAsync(pageids, Service.Id, AnalysisFlags.Standard)` returns `Status.Ok`, there are two paths. With exactly one page, it clears the feedback regions, `Data`, `Page` and the trainable layouts. It then rebuilds the document and page sources from the response, reselects the defaults, and refreshes the analysis overlay and layout images. With several pages, it only rebuilds the document whose id matches `NavigationParameter.Doc`. It fetches that document's pages with `GetAnalysisAsync` and swaps the sources. During the swap it detaches `D_UXPropertyChanged` and the collection-changed handlers, so half-built data does not trigger change processing. It reattaches them once the sources are set. Removing the handler before adding it back keeps it attached once, however often the branch runs. Any exception in either path shows an alert rather than escaping.

Whatever happens, the method ends by awaiting `VerificationDoc.RefreshAsync(Context)` and calling `ResetChanged()`. That includes the no-pages case and a non-Ok status, so the change flags always match freshly reloaded data. Callers that used `ShowBusyTraining` need to move to the new name. I'll search for them. I'll also check that the view's command hookup really sends these command strings into `CommandActionForeignAsync`.

Tests should cover several behaviours. Explicit `docids` should win over the current selection. An empty page set should end with the "No pages to analyze" message and still refresh the verification document. Pasting as new should reach `Copy_Attach_Fields` with every `Id` at 0 and every `Name` null, while a normal paste keeps both. A clipboard without the expected type should leave the parameters untouched. In the multi-page case, only the document matching the current `Doc.Id` should be rebuilt, and `D_UXPropertyChanged` should fire once per property change after repeated analyses.